The docking code has a lot of noise: it repeats the same cast of Parent when a local already holds the panel, splits a variable declaration from its only assignment, and keeps dummy caption-bounds variables and no-op self-assignments. Tidy this up without changing any behaviour.

In this file, the method that shows a float form already has a local `p` for the owning panel. Despite that, it casts `Parent` to `DockPanel` three times just to reach `floatForm` and `SelectedTab`. I use `p` in those places. This only stays equivalent if `p` is the same object as `(DockPanel)Parent` at that point, so I check that first. In the float routine, `DockLayoutInfo info` starts as null and is assigned `p.layoutInfo` on the next line. I merge the two into one initialised declaration.

The same cleanup goes through the panel class. The nested block in the mouse-down handler becomes flatter. The caption-rectangle setup drops its zero-valued temporaries and the `Width = Width` self-assignment. The casts to `FloatForm` go away because setting `Text` works on any `Control`. No behaviour should change, so the existing float, caption-drag and tab-drag tests should keep passing as they are.